The symptom advisor always posts its diagnose call to one fixed external address. That makes it impossible to run the page against a local or test server, which the new end-to-end tests for symptom checking and triage need. The where-to-go and places-search calls on the triage pages have the same problem. Separately, the pregnancy answer sent with the check does not always match what the user currently has selected in the pregnancy list. Both should be fixed.

Right now MySymptomAdvisor builds the diagnose request from a full address written inline in the call to PostWithoutBaseAddressAsync. Tests cannot point it anywhere else without editing the code. The smallest change is to keep the host in a public static property on the page, with the current address as its default, and append "/api/symptomchecker/diagnose" to it at the call site. Production behaviour stays identical, and a test fixture can set the property before opening the page. I prefer this to routing through the apiClient base address, because the call deliberately goes "without base address" to a different service. The same pattern has to go into Triage for the wheretonow call and into TriageGauge for the Google places URL, so all three external hosts can be overridden the same way. The base should be given without a trailing slash so the joined path doesn't double it.

The pregnancy switch reads SelectedPregnancyOption.Name, which can lag behind the list's actual selection. I'll read PregnancyList.SelectedItem as a ConditionalOption first and fall back to SelectedPregnancyOption when nothing is selected. If both are null this still throws, the same as before. A test should check that the diagnose body the server receives carries the expected conditions, sex and dob, and that the result lists render.